Across the data-access classes, the integer returned by SQLHelper.ExecuteNonQuery goes into a variable with a vague name: retVal, i, rlt or val, depending on who wrote the class. The name hides what the number is and makes the classes read inconsistently. Give this value one descriptive name everywhere, so the intent is obvious and the code looks uniform, and leave behaviour exactly as it is.

In this file, the insert, delete and update methods each call SQLHelper.ExecuteNonQuery against DBConfig.ConnectionString, using SQL_INSERT, SQL_DELETE or SQL_UPDATE. Each stores the result in retVal and returns whether it is greater than zero. The value is the count of rows the statement touched, but retVal doesn't say that. Other data-access classes do the same thing under the names i, rlt and val. The problem is only in the naming, not the logic.

I'll rename the local to rowsAffected in all three methods here and in the sibling classes. It is a plain local rename, so no callers or signatures change. The comparison stays exactly "> 0", and the exception handling stays as it is. I'm also leaving the redundant "? true : false" ternaries in the other classes alone, so this stays a pure rename, and in those classes I'll change only the variable name. That includes the overloads that take a transaction and SQL such as SQL_UPDATE_MEMBERINFO and the account-correction statements. I won't add any new test. The existing behaviour should still hold: zero affected rows gives false and one or more gives true. A clean build is the main check.